When a state's Enter throws during ChangeState, the FSM keeps treating that state as "entering". After that, every later request to enter the same state is silently skipped, and the machine gets stuck. A failed Enter should end the entering, the same as a normal return.

ChangeState saves the outer `entering` value and sets `entering` to the new state. It then calls `_newState.Enter(_parameters)` and restores the outer value afterward. The guard that skips re-entering a state while it is entering depends on `entering` being accurate. If Enter throws, the restore never runs, so `entering` stays pointed at the failed state. Any later ChangeState to that state is then treated as a re-entry and skipped. Nested entries also keep the wrong outer value.

I'll put the Enter call in try/finally and restore `outerEntering` in the finally. The exception still propagates, and OnStateChange is still skipped for that failed call, so the only effect is that the bookkeeping gets unwound. A catch that swallows the exception would hide real errors, so I'm not doing that. I'll also update the doc comment to say that a failed Enter ends its entering.

A test should make Enter throw once, then change to the same state again and check that Enter runs. It should also cover a nested throw and check that the outer entering state is restored.